The test files for the directory, personnel and "other" screens carry requirement codes such as DIR-41, DIR-42, DIR-43 and OTHER-24 in their header comments, section dividers and per-test comments. These codes point to an inventory outside the code and mean nothing to someone reading the tests on their own. The comments should describe each screen or behaviour in plain words, with no catalogue numbers, so they read cleanly and do not go stale.

In this file the header comment lists the speed dial, the copy of contacts to another company database, the wedding-enquiry conversion and the contact imports, the first three each tagged with a DIR number. The section dividers repeat those tags: "DIR-41 speed dial", "DIR-42 copy contacts to another company", and "DIR-43" on both the wedding enquiries and the contact imports dividers. The descriptive words already say what each section covers, so the codes add nothing a reader can act on. They point to a list that is not part of the tests, and they are probably the part most likely to drift.

My plan is to keep the prose and drop only the codes. I will not swap them for another scheme or add links, because anything that points outside the test file brings the same problem back. The sibling test files get the same treatment. Comments that are only a code, such as "// DIR-1" above a test, go away entirely, because the test name already says what the test does. Comments that have a code followed by a description keep the description. Headers listing ranges like DIR-20..34 or OTHER-14..23 become plain lists of the screens they cover.

Only comments change. No test body, assertion or helper such as Starred, Target or ImportScreen changes, so nothing new needs testing. The suite should build and pass exactly as before. Before finishing, I will grep for leftover "DIR-" and "OTHER-" strings, and for "other.md", to catch any I missed.